On the Pascal form, after pressing Show Values (or Show Combos), clicking a cell does the wrong thing. It should flip the cell between its value and its nCr label. Instead the cell keeps the bulk mode and seems stuck until it is clicked a second time.

ShowValues writes the cached pascalValues into every cell. Its companion writes pascalLabels back. Neither touches showValue, and the summary comment for ShowValues says so outright. The click handler probably reads showValue(i, j) to decide which way to flip a single cell. So after a bulk show, that array still holds each cell's state from before. Take a cell that was clicked to its value and then covered by Show Combos. Clicking it again "flips" it to the label it already shows. I could make the click handler read the cell's text instead. But showValue is the state the form already keeps, so I'll keep it honest. That means setting showValue(i, j) = 1 inside the ShowValues loop and 0 in the labels loop, and updating the doc comment to match.

A test should cover two cases. First, click rtb8C4, press btnShowValues, click rtb8C4 again, and expect "8C4". Second, press btnShowCombos, click rtb4C2, and expect "6". That second case checks that cells never clicked before still flip correctly after a bulk reset.